Several problems affect the master forms built on this base form.

First, when the global setting that should hide Delete on every master is on, an opened record still shows Delete. Second, a save that fails or throws leaves Save disabled and binding suspended, so the user cannot retry. A failed save can also wipe out the record's own id. Third, after a copy-to-new record is saved, the next new record is not blank. Fourth, Save can crash when validation passes but the service sent no messages.

After a failure, the user must be able to retry once the database is back. The ribbon-style base form needs the same fixes.

Today, opening an existing record in edit mode sets IsDeleteButton to true without conditions. It enables btnDelete from the RightDelete column, so only user rights decide Delete. The global flag SystemClass.General.gblboolNepalGST plays no part, but it is meant to hide Delete on every master whatever the rights. I make visibility follow the negated flag, and enable the button only when it is visible and the right allows it. A hidden button should never end up enabled.

In SaveData, the return of objwsBase.wsSaveData goes straight into nUID. The return value is then nUID > 0. A failed save therefore overwrites the record's id with 0 or a negative number, and the next attempt probably no longer targets the right record. I keep the result in a local nSavedID, copy it into nUID only when it is positive, and return nSavedID > 0. The service message is still shown either way.

BaseSave disables btnSave, fills the data table and suspends binding before it validates. The comment promises that every false return turns both back on. The catch block, however, only reports the error through ErrorHandling and sets res to false. So when the save throws, which is probably what happens when the database fails mid-save, the form is stuck with Save disabled and binding suspended. I re-enable btnSave and call bsBase.ResumeBinding in the catch.

There are two more fixes in BaseSave. First, dsMessages.Warnings is read without a null check, although ValidData can return true with dsMessages null when the service sends nothing. I add the null check rather than changing ValidData, because derived forms may rely on what ValidData returns. Second, IsCopyToNew stays true after a successful save. A following "save and new" then probably builds the new record from the copy again instead of starting blank. Clearing the flag once SaveData succeeds makes the saved copy a record of its own.

The ribbon-based base form has the same four spots: rbtnDelete, SaveData's nUID handling, the catch in its save routine, and IsCopyToNew. It gets the same treatment. Tests should pin down three things, on both form styles. A copy saved with save-and-new is stored once and the next record starts blank. A save that fails while a table is unavailable shows exactly one dialog and leaves the form able to save once the table is back, with all names stored afterwards. With the global flag on and the delete right granted, the Delete button is not visible; the flag must be reset afterwards so other tests are unaffected.